Eliminating a variable in the linear equation system sometimes leaves tiny rounding residue, such as 1e-17, where an exact zero should be. That residue is later treated as a real coefficient, which can skew pivoting and results or make dependent equations look independent. Cancellation that leaves only negligible residue should produce a true zero.

In the elimination loop of LinearEquationSystem, each entry of newRow from myRowIndex through VarsCount gets row[i] * multiplier subtracted from it. The only cleanup afterwards resets NaN to 0, so that infinite or 0/0 arithmetic does not spread into the stored row. Subtracting two nearly equal doubles rarely gives exactly zero, though. The leftover noise stays in augmentedMatrix, and any later check for zero coefficients probably misreads it. An absolute epsilon would be wrong for this, because coefficients can be huge or tiny. So I compare the result against the larger magnitude of the two operands, the old value and the subtrahend, using a relative tolerance of 1e-10.

The edge cases need care. NaN still resets to 0. An infinite result must be kept, so I skip the tolerance test for infinities rather than letting inf compare against inf. When both operands are zero, the result is zero and the test still holds. I need to capture the old value before the subtraction. I also need System for Math. Tests should check that nearly cancelling rows come out exactly 0, that small but genuine values such as 1e-12 next to 1e-12 operands survive, and that infinities are preserved.